The board layout classes disagree on how they name the pieces of their file filters and starter results. One calls the filter tuple (Label, Filter), another (Name, Pattern), another leaves it unnamed, and StarterFor's second element is called Note and sometimes nullable. Callers can't rely on one naming. Every board should expose the same element names, matching what the value actually holds.

Each IProgramLayouts implementation declares ProgramFilters and ImageFilters as a list of string pairs, but the element names drift. In Scorpion 2 they are Description and Patterns. Elsewhere they are Label/Filter, Name/Pattern, Label/Pattern, Filter/Pattern, Label/Extensions, or no names at all. C# tuple names don't affect conversion, so it all compiles, but code reading the items by name only sees whatever the interface declares. I'll settle on Description and Pattern everywhere. Pattern, not Patterns, because it is one filter string even when it holds several globs separated by semicolons, as Scorpion 5's "*.bin;*.hex;*.p1" does.

StarterFor's second element is named Note, and on Mpu4Plasma and spACE it is string?. That name doesn't say what the value is. I'll call it MachineName and make it non-nullable, so every board has to return one. The interface declaration needs the same names. I also need to check callers that read .Note, and any place that passes null, because the Mpu4Plasma and spACE bodies that returned nullable still need a look. A test should assert that every board's starter returns a non-empty MachineName.